The card-pack setup code for the golden pack is hard to follow. The counter that walks through slots 12 to 19 has a meaningless name, and the comment on cards 0 to 7 garbles its own bonus count: it speaks of "three of bonus 2 counting card 2's bonus 0". I want the code to read plainly, with a clear name for the slot position and a comment that simply states the bonuses. How packs are filled must not change.

Cards 0 to 7 all go to isme. The existing comment lists their bonuses as 1, 2, 0, 2, 3, 2, 1, 3, but it first tries to sum them up by kind. "Three of bonus 2 counting card 2's bonus 0" is simply confusing, because a card with bonus 0 is not a bonus 2. The plain list is correct and enough, so I keep only that.

Further down, two loops over darray skip isme and isme-1 and write each remaining id into caids with a random cypes value between 0 and 3. Both share a counter, ieasswe, which starts at 12 and stops once it passes 19. The second pass reuses the same ids in the same order for whatever slots the first pass left open. The name says nothing about its role, so I rename it to slot. That matches the similar loop in the action pack, which gets the same rename.

I am tempted to merge the two near-identical loops into one wrapping loop or a helper, but I'm not doing it. The goal is readability with no change in behaviour, and the existing comment already explains the two-pass fill with a worked example. Every read and write of the counter in both loops has to be renamed together, including the break check, or the second pass would not compile. To check it, fix the random seed and a known darray, such as isme=3 with {5,3,0,2,6,1,4}. Slots 12 to 19 should still come out as 5, 0, 6, 1, 4, 5, 0, 6, and cards 0 to 7 should keep their current owners and bonuses.